Two problems turn up when a project branch is edited in the cable/probe wizard. First, if the branch's stored probe is not of the first probe type, such as a coaxial probe, moving through the probe page quietly swaps it for a newly created probe. Finishing the wizard then leaves the branch pointing at a different probe and adds an extra probe record. Second, a new branch on a Tektronix project can be saved with a dist/div value that the edit form does not offer, so it cannot be reopened with its own setting. Edits should keep the stored probe, and every offered dist/div should reopen intact.

On the probe page the form reads probeTypeComboBox.SelectedIndex, then sets DisplayMember, ValueMember and DataSource from ProbeTypesBLL on every visit, and then puts the saved index back. Rebinding resets the selection to the first entry before the saved index is restored. As the comment I am about to write says, populateProbeComboBox reacts to that passage through the first type and replaces the chosen probe with a new one. A trifilar probe is type 1, the first entry, so the existing edit test, whose Make.Branch always builds a type-1 probe, never exercised this. Restoring the index afterwards is too late. I would rather bind the types only on the first visit, when SelectedIndex is still below zero, and otherwise leave the combo box alone, than try to suppress the selection handler during a rebind.

The dist/div problem comes from the two paths building different lists. The comment says SetBranchId gives model 1 a list without the first two DistDiv values, but a new branch gets the full DistDiv.DistanceValues list. So the smallest value offered on a new branch has no match when the branch is edited later. In the new-branch branch of the page setup, where BranchId is zero or less and nothing is selected yet, I look up the project's TDR through ProjectTDRSettingsBLL and TDRDevicesBLL. If its TDRModelId is 1 and the list still has its full length, I drop the first two entries from both DistDivComboBox and CalculateCEDistDivComboBox before selecting "0.5". The length check keeps a second visit from trimming the list again. The two combo boxes probably have to stay in step, which still needs a look.

In the tests, Make.Branch needs an optional probe type so the edit test can use type 2. That test should pin the branch's ProbeId to the one it was created with and check that ProbesBLL still holds a single probe.

A second test creates a project through NewProjectFormTests.CreateProject, which needs the TDRStudio.Tests.Program namespace. From the test's name and arguments it is probably a Tektronix project. The test selects index 0 of DistDivComboBox, finishes the wizard and opens a fresh edit form with SetBranchId. The edit form's DistDivComboBox should select that same smallest value.